BaseCfgForm's size-change handling runs while the form is still being built, before its panel, scroll bar and the form itself have finished initialising. This can fail or lay things out wrongly. Resizing should only be handled once the form is fully set up.

In InitializeComponent, the SizeChanged handler is wired up next to Text, Load and Shown. That happens before the EndInit calls on BasePanel, radVScrollBar1 and the form, and before BasePanel.ResumeLayout and the form's ResumeLayout. Ending initialisation and resuming layout can probably resize the form, for example through autoscaling. So BaseCfgForm_SizeChanged may run against controls that are still half set up. The handler probably touches BasePanel or the scroll bar, which would explain bad sizing or an exception at construction.

I'll subscribe the handler as the last step, after ResumeLayout, so it only sees a fully initialised form. A guard flag inside the handler would also work, but it adds state for no real gain. The catch is that any resize during initialisation no longer reaches the handler. I still need to check whether the Load or Shown handlers do an initial layout pass. This is designer-style code, so a regeneration might move the line back. A test should build the form without errors and confirm that a later resize still calls the handler.